When an EDB record has no "N67b6" column in its column-value dictionary, recovery crashes with a NullReferenceException instead of falling back to the "N67b5" value. Records lacking that column should be handled gracefully, so that recovery continues using the alternate column.

Right now cellValueFrom starts as null and is assigned only if p_dictColVal contains "N67b6". The condition that follows immediately indexes cellValueFrom[0]. When the key is absent, this throws before the block that looks up "N67b5" can run. That fallback block is clearly meant for the case where the first value is empty, missing or the literal "NULL". A missing column belongs in the same bucket.

The smallest fix is to put a cellValueFrom == null check at the front of the existing condition. Short-circuit evaluation then sends a missing key straight into the fallback without touching the array. I would rather not guard with a separate branch, because the fallback logic should stay in one place. An empty ArrayList would still throw on [0]. That is a separate case and still needs a look to see whether it can occur. Code after the fallback may also index cellValueFrom when "N67b5" is absent too, and that also needs a check. A test should give a dictionary with only "N67b5" and assert that its value is used. It should also confirm that a present, non-empty "N67b6" value is still preferred.